Several host UI test classes each repeat the same setup: make their own temporary folder, switch to the tests' shared application data, and delete the folder after each test. The duplication should go, so every such class gets this behaviour from one place and cannot drift.

Today PreviewTransportTests implements IDisposable itself. It has a readonly _dir created with Directory.CreateTempSubdirectory using the "selrera-transport-" prefix, a constructor that calls CommonTestData.Use(), and a Dispose that deletes the folder recursively while ignoring IOException. PreviewShowTests, ReviewEditorsTests, AudioPlaneTests and MenusStartCardTests carry the same block and differ only in the prefix. I am moving that block into a shared abstract base class beside ProgramUi. The base class takes the prefix in its constructor and exposes _dir as a protected field, so the test bodies still read _dir without any edits. Each test class then becomes a primary-constructor subclass that passes its own prefix.

Order is a small risk. The old code set _dir in a field initializer, so the folder was made before CommonTestData.Use() ran. In the base constructor Use() runs first and the folder comes after. That should not matter, but it probably needs a look in case Use() touches the temp path. xUnit still makes a new instance for each test and calls Dispose, so every test still gets a fresh folder that is cleaned up afterwards. The existing tests passing unchanged, with their folders removed afterwards, is enough to pin this down.